Doc comments across the Revit add-in cite process artifacts that readers of the code can't look up: handoff numbers, milestone handoffs, plan sections, CLAUDE.md entries, issue numbers and decision IDs. Strip those references so each comment explains its own reasoning without leaning on outside history.

In ForwardApplyCoordinator, two summaries lean on process history. The one on the held uncommanded DELETE credits "handoff #18059" with seeing Revit restore the deleted element when the transaction rolled back. The one on ImportObservation says "the milestone-3 handoff" named the seam where the module does not publish A1's ImportObservations. The facts are worth keeping. The citations mean nothing to someone reading the code. So I keep each claim as a plain statement: Revit was seen to restore the element, and the coordinator carries the rejection through. I drop the attribution and don't replace it with anything.

The same cleanup covers the other files. Plan §-references, CLAUDE.md numbers, issue numbers and D-numbers come out, and the sentences are reworded so they still read naturally. I'm leaving the CPD and SPEC identifiers in place because they look like durable design records. No behaviour changes, so there is nothing new to test. The build just has to keep compiling cleanly.